Paging through the image gallery misbehaves. If the image list is empty, pressing next or previous leaves the index in a bad state. If the user pages quickly, a slow earlier download can finish last and overwrite the image they actually selected. Web requests also leak unmanaged memory.

Right now `LoadImage` creates a `UnityWebRequest` for the texture, yields on `SendWebRequest`, and assigns the texture whenever the result is `Success`. Nothing ties a response to the index that started it. Several coroutines can be in flight at once, and whichever finishes last wins, even if it is stale. The request is also never disposed, so its native resources hang around. I will declare the request with `using` so it is disposed when the coroutine ends. I will also capture `currIdx` into a local before yielding and only apply the texture if it still matches afterwards. I prefer this over stopping the previous coroutine because it is local and needs no extra bookkeeping for coroutine handles. The same `using` treatment probably belongs on the other `UnityWebRequest` call sites too.

In `ChangeImage`, when `imageList.Count` is 0, the wrap logic leaves `currIdx` at -1 when paging back and at 0 when paging forward, either of which is out of range for any lookup that follows. An early return avoids that. A test should page rapidly and check that only the last-selected image is displayed, and should check that paging on an empty list does nothing.